The pause-menu look settings test cheats. It writes the look and smoothing slider values straight into the UISliders and then only checks the stored prefs and the `aimSensitivity` field. It never shows that a player dragging those sliders changes anything, or that a higher look setting makes the same finger drag turn the player further. The test should drive the controls the way a player does and check the turning that results.

Today the test assigns `sliderValue` on Slider_look and Slider_smoothing, clicks resume, and compares the prefs and `DemoFppCharaJS.aimSensitivity` exactly. That passes even if the sliders ignore real input or the field is never used by the aim code. The host now has a drag command that moves a slider's thumb by dx along its length and feeds a finger drag to a Control Freak zone. So I'll drag both sliders by pixel amounts instead of setting them. Pixel arithmetic won't land on 0.8 and 0.25 exactly, so the prefs checks become separate comparisons to 3 decimals rather than one exact array match.

For the effect, I'll measure behaviour instead of reading the field. A small helper records the player's yaw, drags the aim zone 90 px right, waits a second, and returns the `Mathf.DeltaAngle` turned. I call it once before pausing and once after resume. The second turn should be the first scaled by 0.8/0.5, which assumes the look setting starts at 0.5, probably the default. That comparison uses 1 decimal, since smoothing and frame timing blur it. The existing check that smoothing carries into the next mission stays as it is.